On the contact (Reporter) edit form, the department and position-category inputs are not saved with the rest of the contact, and the position-category drop-down has no choices. The bank-account grid always looks up accounts by the existing contact's ID, so accounts attached while a new contact is being added do not appear. After a bank account is deleted, "删除成功" is shown but the grid still lists the deleted row. The form should save both fields, offer position choices, and keep the bank grid accurate.

The save routine fills a NameValueCollection with the Reporter fields: home and office address, postcodes and so on, then the dynamic extra fields. txtDepartment and comBoxType are never read, so whatever the user types or picks there is lost. I'll add Reporter.Department from txtDepartment.Text and Reporter.Positionsort from comBoxType.Text next to the office fields. comBoxType is also never bound. In the same init method that binds comBoxSex, I'll bind it to getDataTableForDepart() with the same AuthorID/AuthorName value and display members. I still need to check that this helper returns a table with those columns and that the backend accepts the two new keys. Since I store Text rather than SelectedValue, the saved value is the display name, matching how these fields are read back.

getChooseNameValue always passes strReporterID as ReporterList.ReporterID. In add mode the contact's working ID is strAddReporterID, so the grid queries the wrong contact. I'll pick strAddReporterID when strFlag != "0" and strReporterID otherwise, and update the comment on the getBankInfoByEntity call to match. The open question is whether strFlag is non-"0" in every adding case, and only in those. I'll confirm that where strFlag is set rather than assume it.

The delete handler shows the success message but leaves the grid stale. Calling FunBingDataGrid() after a "1" return refreshes it from the same query path. Tests should check that the department and position values reach the saved record. They should check that an account added during creation shows in the grid, and that the edit path still uses strReporterID. They should also check that a deleted account disappears without reopening the form.